When the alarm event manager builds its alert-out and snapshot actions, every on/off flag (alert-out open, send attachment, local save, upload, email) is assigned through a redundant integer cast around a conditional that already produces an integer. This makes the action-building code noisier than it needs to be and hides the simple boolean-to-0/1 mapping. Please tidy these assignments so they read plainly, without changing behaviour. The values written into the alert-out and snapshot structures, including the inverted sense of the alert-out flag, must stay exactly as they are today.

Right now, in the alert-out branch, stAlertOut.bAction is set from m_actionAlertOut.DeviceOpen through a conditional, 0 when open and 1 otherwise, and the whole expression is wrapped in an int cast. The snapshot branch does the same for bAttach, bLocal, bUpload and bEmail, each mapping a boolean to 1 or 0. Both arms of every conditional are integer literals, so the expression is already int in C# and the cast does nothing. The fields take int values today, so removing the cast should compile without trouble. I still want to check that no field is a narrower type such as byte, because then a cast to that narrower type would be needed.

I'm keeping the change to dropping the casts and leaving the conditionals alone. I could have turned them into Convert.ToInt32 calls or a small helper, but that would add an indirection for a one-token mapping. A helper would also make it easy to flip the alert-out case by mistake, since its sense is inverted (open gives 0). That inversion looks odd, but it is current behaviour and this tidy-up is not the place to touch it. bAttach is assigned twice in the snapshot branch, once before and once after the NRU id. Both assignments stay and both get the same treatment, so the result is unchanged. Folding them into one is a separate question that needs a look at whether anything relies on the order.

No other code depends on this. A test should build both actions from known DeviceOpen, SendAttach, LocalSave, Upload2Nru and SendEmail settings and assert the exact 0/1 values written into the structures. The alert-out cases matter most: DeviceOpen true must still give 0, and false must give 1.